The card class keeps its back-face object in a field called `_rare`, and the GameObject it creates for the back is also named "Rare". The comment on `Flip` likewise says it "opens the rare". "Rare" is a misspelling of "rear". A reader can easily take it to mean a rarity flag or a special card, not the card's back side. I'd like the card's back to be called what it is everywhere in this class, with no change to how cards look, flip or change theme. This is part of a wider pass that fixes misleading names across the game code.

Each card builds two child images under its transform. `_front` shows the rank and suit sprite, and a second object shows the back sprite loaded from "Images/Cards/back_0" plus the back theme number. That second object lives in `_rare` and is created as a GameObject named "Rare". It is used in the setup code, in `ChangeTheme` to swap the back sprite, in the non-animated branch of `Flip` where it is set to the opposite of `_open`, and in the animated path where, depending on `_open`, either the front or the back is activated. Nothing is broken at runtime. The problem is only that "rare" misleads, and the same wrong word shows up in the `Flip` comment.

I'm renaming the field to `_rear` and updating every use. I'm also renaming the created GameObject from "Rare" to "Rear" so the hierarchy matches the code, and fixing the comment on `Flip`. I considered "back" instead, since the sprite path uses "back_0" and `ChangeTheme` takes `theme_back`. I chose "rear" because it is clearly what "rare" was meant to say, it pairs with `_front`, and it keeps the change a straight spelling fix.

The one risk is the GameObject name. If anything looks up the child by the string "Rare", through `Find` or a similar call in another script or a scene, it will stop finding it after the rename. That probably doesn't happen, but I still need to search the project for the literal before finishing. The field is private, so the C# rename can't break other classes.

A test should confirm that a newly dealt card shows only its rear object, that flipping open swaps to the front and flipping closed swaps back, with and without animation, and that `ChangeTheme` still updates the back sprite. A check that the child object is named "Rear" would lock in the hierarchy naming.